Failures in the overlay commands of the tool-edit screen vanish without a trace. The commands are navigating the collection, save, undo, close, change master tool and quick edit. When one of them throws, the operator sees nothing and cannot tell whether their save or undo happened. Related overlays in the tool area report command failures inconsistently: some silently, some by error id, some by cancelling. Any failure in these overlay commands should be surfaced to the user as an overlay message, in the same way across the tool overlays. Then problems are visible and behaviour is predictable.

In this overlay view model, the constructor wires six AdvancedCommand instances: NavigateCollectionCommand, SaveChangesCommand, UndoChangesCommand, CloseCommand, ChangeMasterToolCommand and QuickEditCommand. Each gets the error handler factory, its own ConditionLocations entry and HandlerType.Silent. With Silent, an exception in the execute delegate is probably swallowed or only logged, so the user gets no feedback. Save and undo are where this hurts most, because the user may think the edit was committed.

The cause is the handler type chosen for each command, not the delegates themselves. AdvancedCommand already takes the handler strategy as a constructor argument. The least intrusive fix is to pass HandlerType.DisplayOverlay instead of Silent. I could wrap each Execute method in its own try/catch and show a message, but that duplicates what the error handler factory is for and would drift from the other commands. Keeping the per-command ConditionLocations values as they are means each failure still reports where it came from. The CanExecute and Execute delegates stay untouched.

The same inconsistency exists in neighbouring overlays, so this change cannot be done in isolation. The add-status overlay uses HandlerType.ByIdError for save, ok, undo and close. The confirm-and-change-status view model uses HandlerType.Cancel for save, undo, diagnostics, cancel and skip-one. The instance row commands (edit, issue, return, the cancels and the quantity up/down commands) use Silent. All of these move to DisplayOverlay. The DiagnosticsCommand passes an extra false argument, and that argument stays as it is. One of those files also changes its GuiShared.Events import to a using static, presumably so names nested in Events resolve there. I should check that this does not introduce ambiguous names. Any other view model still using Silent in the tool overlays needs a look too.

There are edge cases to check. The CloseCommand of this overlay now shows an overlay on failure while the overlay itself may be closing. I need to make sure DisplayOverlay can present a message after the host overlay is torn down, or at least that it does not throw. Commands that used Cancel probably aborted a pending workflow on failure. Switching them to DisplayOverlay may mean the confirm-and-change-status flow no longer cancels automatically, so the callbacks must still leave a sane state. NavigateCollectionCommand casts its parameter to bool. A bad binding now produces a visible error where it used to produce nothing. That is acceptable, but it may surface latent XAML issues.

A test should build each affected view model with a fake ErrorHandlerFactory and make the execute path throw. It should then assert that the factory was asked for the DisplayOverlay handler with the matching ConditionLocations value for that command. A second check should confirm that the CanExecute results are unchanged by the switch.